The workflow comment settings have no automated check that they survive being saved and read back. If serialization drops or mangles a field, such as the comment text with its field placeholders, the background or text colour, or the bold flag, users lose their configuration silently. A regression test that covers this round trip is needed.

CommentConfig in TelleRa.DotNet.Workflow can be created from a byte array through GetConfig, and it is written out with SaveToBytes. Passing null to GetConfig probably gives a config with default values. The existing tests in this class cover colour helpers such as MFHSLColor, but nothing exercises the workflow settings. I am adding a test next to them and importing the Workflow namespace. I am not changing the production code, because the gap is in coverage.

The test builds a default config and sets the comment to a string that contains a {S:Qty} placeholder, so braces and colons have to survive. It also sets an opaque custom background colour and turns on Bold, then reloads the config from its own bytes. Colours are compared with ToArgb, because Color equality also compares names and a named colour would not equal one rebuilt from ARGB values. I also assert that TextColor, which the test leaves unset, comes back as black. That pins down the default, but it does not show that untouched fields are kept, since a dropped TextColor reloaded as black would pass too.